A few spots in the game manager read untidily and differ from the surrounding style. There are redundant parentheses around a string literal and around a comparison operand. A parameter name breaks camelCase. A local variable is used only once. The wanted result is cleaner, consistent code that behaves exactly as it does now, so the file is easier to read and review.

This is a behaviour-preserving tidy-up. In the restart countdown, the timer text is set to "Restarting!" with the literal wrapped in parentheses that add nothing. In DoTransferFire, the ownerId comparison wraps setOnFireID in parentheses for no reason. The boolean parameter is named addscore, which breaks the camelCase used elsewhere, so I rename it to addScore and update its single use inside the method. UpdateMapOnce copies wholeMap.bounds into a local Bounds only to pass it straight to Pathfinder.Instance.DynamicRaycastUpdate, so I pass the property directly.

None of these edits changes semantics. Bounds is a struct, so the local was just a copy of the value that gets passed anyway. The parentheses affect neither the string assigned nor the equality check. Renaming a parameter in C# is invisible to positional callers. Anyone calling DoTransferFire with a named argument (addscore:) would break, though. I can't rule that out from this spot, so I still need to search the project for such calls before settling. I'm leaving the logic, timing and scoring paths alone on purpose. No new test is needed beyond confirming the project compiles. A quick play check that the fire transfer still awards a point to the owning client, and that the restart text still appears, would be reassuring.